Finishing a level I have already beaten takes away my progress. If I have unlocked up to level 12 and go back to replay level 3, winning it leaves only level 4 unlocked, so the later levels lock again. Bonus levels behave the same way. Completing any level should only ever unlock more, never fewer, while best star counts keep being kept as they are now. This level-finish screen also has to keep working now that the profile-based player data uses different names for the classic/bonus level modes and for the game mode.

When a level ends, FinishLevel unhooks itself from TaskManager's completion event. It then branches on the selected level mode. For classic levels it keeps the higher of the stored and current star counts in levelStars and sets MaxAvailableLevel to CurrentLevel + 1. The bonus branch does the same with levelStarsBonus and MaxAvailableLevelBonus. Then it saves. The star handling is already careful with Mathf.Max, but the unlock line is a plain assignment. Replaying any earlier level therefore moves the unlock pointer back to just past that level. That is the regression players see.

The fix is to treat the unlock value the same way the stars are treated: take the maximum of the stored MaxAvailableLevel and CurrentLevel + 1, and do the same for the bonus fields. I prefer this to checking whether CurrentLevel equals MaxAvailableLevel before advancing. The max form is a single expression, matches the star line just above it, and also holds if the stored value is somehow lower than the level being played. Finishing the last level, CurrentLevel equal to 50, still yields 51, exactly as today. I am not clamping it here. LevelDataManager.NextLevel already clamps the next current level to MaxAvailableLevelBonus on the bonus side, and the final-level path branches off to the FinalComics scene.

The player data is now a JSON profile store. Its modes are the LevelsModeEnum values classicLevels and bonusLevels and the GameMode value classicMode, so the old LevelsMode.Casual and GameMode.Time comparisons here no longer compile. I map Casual to classicLevels and Time to classicMode. The spots are the tutorial button visibility, the FinishLevel branch, showing the timer panel, and the level-50 comics check. TimerPanel and the goals panel are being moved to the same names. Other screens that still use the old enums probably need the same treatment, and I should search for them.

A test should pin down one scenario. Set MaxAvailableLevel to 12 and CurrentLevel to 3, finish the level, and check that MaxAvailableLevel stays 12. Finishing level 12 should raise it to 13. The bonus fields need the same checks, and the stars for the replayed level must never drop below their earlier best.